When SUSI DLL initialization, installation or `Program.SUSI.Init()` fails, the demo form should close cleanly instead of failing at startup. The watchdog tab should also be removed when `SusiWDogIsAvailable` reports an error, so users don't get a WDT page that cannot work.

On each init failure the form's setup code calls `Close()` right away, then returns; the first two failures also append a message before that. This runs during construction, before the form has been shown. Closing there probably disposes the form, or has no effect because no handle exists yet. Either way, whatever later shows or runs the form likely hits a disposed object or leaves a window that never closes. I'd rather not change the caller to check a flag, since that means touching other code. Instead I subscribe to `Load` with a handler that calls `Close()`, so the close happens once the form is live. All three failure branches need the same treatment, and each still returns early.

The watchdog check compares `IsWDTAvailable < 0`. Its type is probably unsigned or an enum, so a negative error code never satisfies that test, and `tabPage_WDT` stays even when the call fails. Casting to `int` before comparing fixes this, but I should confirm the declared type. A test should force each init failure and check that the app exits without an exception. It should also check that a negative availability result removes the WDT tab.